When writing a batch of file system events to the database fails and the flush is retried, the events from the failed attempt are not written again. They have already been taken out of the buffer, so the retry works on whatever is queued now. A write that fails partway may also leave some rows behind, and a retry could then run into its own Ids. A failed flush should be retried with the same batch, nothing in it should be lost or half-written, and the service should report itself busy until that batch is written or given up.

Right now a flush takes everything queued through `FillDrain`, runs `OnPreFlushEvents` on it, which can add child events, and copies the result into an array for `FlushEventQueueAsync` through `_dbExecutor.InvokeAsync`. If that call throws, the retry loop in `DoWorkAsync` counts the failure against `MAX_FAILED_FLUSH_ATTEMPTS_BEFORE_EXCEPTION` and tries again. The next attempt drains the queue again, and the events from the failed attempt are already out of it. They are not in the new drain, so the batch is lost. `IsBusy` only checks `IsFlushing` and `Size`, so between attempts the service can look idle while events are still unwritten.

My plan is to keep the prepared batch in a field, `_unflushedEvents`. It is set once, after draining and preprocessing, and every retry reuses it. It is cleared after the persistence call returns, or when the attempts run out. Keeping the exact array matters because the preprocessing is not repeated. Running `OnPreFlushEvents` again would probably add the child events a second time. I could instead put the drained events back into the buffer. The existing comment says drained events are not put back, though, and doing so would mix them with newer events and send them through preprocessing again. Reusing the array avoids both problems.

Reusing the batch has a risk. If the first attempt wrote some rows before it failed, the retry would insert the same Ids again. So the write has to go through `_dbExecutor.TransactionalAsync`, so that a failure rolls back the whole batch. That call does not hand back a result, so the count goes into a local variable from inside the delegate. `drainCount` is still taken from the array length, and the existing check that only logs a count mismatch stays as it is.

Several other places need to know about the pending batch. `IsBusy` must count it as pending. `DoWorkAsync` must not return early when the queue is empty but a batch is still waiting. When the attempts run out and the exception is rethrown, the field has to be cleared first, or `IsBusy` stays true forever and every later cycle retries a batch that keeps failing. A test should make persistence fail once and then succeed, and check three things: the second call gets the same array, including the child events, each event is written once, and `IsBusy` is true between the attempts. Another test should let every attempt fail and check that `IsBusy` turns false and that a later flush drains the queue again.